The test classes each write their own playerprefs.json, each reading it back through the hard-coded file name. CrashTests splits `show` output by calling a helper that lives in DailyGiftTests. The save format and the output format are therefore spelled out in several places. One class also builds its save through the engine's PlayerPrefs rather than as a file. A change to the save layout or to how `show` prints would have to be repeated everywhere. All tests should describe a starting save by its ints and strings alone, and should read results the same way.

Today CrashTests.Save builds a save folder itself. It calls GameStart.NewFolder, then writes playerprefs.json by string concatenation: an "ints" object that starts with TutorialFinishedAndroid set to 1 plus whatever extra ints are passed, and a "strings" object holding product_keys_Quantity. Several tests call DailyGiftTests.Shows to split the run output into one piece per `show`. One test asserts BestScore by reading playerprefs.json directly. DailyGiftTests.SaveOnDay, RunTests.Save and SettingsTests.Save each repeat the same folder-plus-JSON dance with small differences. RunTests also writes an empty "floats" object. PauseAndMissionsTests goes through EngineHost.SaveFolder and PlayerPrefs.SetInt/Save instead.

The need is duplication and a misplaced dependency. The format of the save file and of the `show` output is knowledge about the game harness, not about any one feature's tests. It belongs next to GameStart.Run and GameStart.NewFolder. CrashTests depending on DailyGiftTests for output parsing ties one feature's tests to another's.

I'll put three small helpers on GameStart. The first builds a new save from the insides of the ints and strings objects, with strings defaulting to empty. The second reads the saved prefs back. The third splits the output into shows by "\nstate ", skipping the first piece, which needs System.Linq. One alternative is a richer builder that takes dictionaries and serialises them. That would be nicer, but every caller already has JSON fragments, some carrying a leading comma like CrashTests' `,"GameRun":1`. Passing fragments keeps each call site a one-liner and changes nothing about what gets written apart from RunTests' empty "floats" object. For PauseAndMissionsTests I prefer the file form over calling PlayerPrefs in the test process. It matches how every other test seeds a save and does not set EngineHost.SaveFolder as a side effect. I should still check that the engine reads the file the same way it reads what PlayerPrefs.Save would have written.

Edge cases: in CrashTests, Save(keys, "") produces an ints object with just the tutorial flag, and extra ints arrive already prefixed with a comma. Concatenating them after the tutorial entry keeps the JSON valid. RunTests loses its empty "floats" object. That should be harmless if the loader tolerates a missing section, but it needs a look. SettingsTests passes ints possibly empty and a date string that may be blank, and both still form valid objects. DailyGiftTests' test that rewrites BestScore still writes the file itself. It only reads the file through the helper, which is fine.

Beyond CrashTests, DailyGiftTests, RunTests, SettingsTests and PauseAndMissionsTests all switch to the shared helpers. Once nothing calls DailyGiftTests.Shows, it can go. The File/Path usings in the test classes may become unused where the only remaining use is gone.

This is a test-only refactor, so the check is that the existing suites pass unchanged. Each asserted string must be produced identically from the new saves. For example, "screen GuiContinue" must appear in the first show, and BestScore 5000 must be readable after the run. No new test is needed. The shared Shows must behave exactly like the old one so that indices like shows[3] still line up.